The equipment cards grid misbehaves in several ways. Reloading it adds the row-count group summary and the month names again each time. Its printout ignores the A4 paper setting. A failed Excel export crashes the screen. Closing it can throw. The hours settlement rolls totals of 24 hours or more into the next day, so 25:30 prints as 01:30. Settlements for a card with no driver or employee silently print an empty report. I want reloads to stay clean and hour totals to show in full. Road cards without a driver should print with the driver left blank. Other failures should show an error message instead of crashing or giving wrong output.

The load path adds a Count group summary on "Id" with Tag 1 each time it runs. FillFilter appends the Miesiac enum names to statusComboBox each time as well. So every reload stacks another "Ilość wierszy" summary on the group rows and another run of month names in the combo. The cheapest fix is to do each of these only when the collection is still empty. That keeps the user's chosen month across reloads. The index-equals-month-number logic in FillFilter still holds, because the list no longer grows. Clearing and re-adding would lose the selection, so I won't do that.

gridView_CustomSummaryExists reads view.GroupedColumns[e.GroupLevel] without checking the level. A total summary probably comes through with level -1, and indexing with a negative number throws. A negative level should give a null column, which the existing early return already handles. In the print path, link.PaperKind is set after CreateDocument, so the document is built before A4 applies. Setting it first is just a reorder. ExportToXlsx writes to a fixed Export.xlsx on the desktop. If that fails, for example because the file is still open, the exception goes straight out of the click handler. I'll catch it, show the message through XtraMessageBox, and return before Process.Start tries to open a file that may not exist.

The hours report sets Wartosc by adding the summed TimeSpan to a fixed base date, 2013-01-01. Any total of 24 hours or more rolls into the next day, and only the hours below 24 print. I'll format the value directly as whole hours and minutes, using (int)ts.TotalHours and ts.Minutes with two digits each, so 1530 minutes becomes 25:30. Wartosc currently holds a DateTime, so the report row type and the report's binding or format string probably need to change to take a string. I still need to check that.

In the settlement button, item.Pracownik.ToString() throws for a road card with no driver. An empty catch swallows that, and the report then prints with whatever was collected, often nothing. Null-propagating the driver lets road rows print with an empty Kierowca. Both catches should show the error and return instead of printing a half-built settlement. That way an equipment card missing its employee, which fails in the second block, is reported rather than printed empty. SamochudSelectForm is never disposed, so a using declaration is cheap here.

Disposal needs care. The public Dispose() joins LoadThread unconditionally and then closes the session. It never calls the base dispose. If the hosting form has already disposed the control, the session is already gone. I'll return early when IsDisposed is set and null-check LoadThread. I'll also call base.Dispose() so the control is actually released. Dispose(bool) should join the load thread and dispose _session when disposing, so a control closed with its form doesn't leave the session open. Both paths can end up disposing the session, so a second dispose of it needs to be harmless, and I believe it is. The sibling cars grid has the same summary, filter, paper, export and group-level problems, so it gets the same treatment.

Tests should pin several things. Hours past a day must sum correctly: a second Walec card of 23.00 on 502 should give 25:00. A road card without a driver should print its row with the driver blank. An equipment card without an employee should raise a message box and produce no preview. Reloading should leave exactly one group summary and twelve-plus-one month entries; that one is worth adding if it is cheap.